Undoing effects is fragile. An undo can run twice when an effect ends and is then reset, and one undo that throws can leave the others undone. Effects without a friendly name also show their raw code, and a missing code shows nothing useful. Undo should be reliable and names readable.

The existing tests here check that state such as Deviation and InputPatches.SwapLegs returns to normal after an effect. Each effect probably restores its own state, with no shared record of what is still pending. I want one place where an effect registers its undo under its code. Completing that code runs the undo exactly once, even when it is completed again. Resetting everything runs every undo still pending. A failing undo must not stop the rest, and a second reset must do nothing. The test pins this down. "a" is completed twice but runs once. "b" throws, yet "c" still runs. Two resets leave the count at 2, so "a" is not replayed.

For names, known codes should probably keep a hand-written display name, since "birds_eye" must read "Bird's Eye". Unknown codes fall back to title case, splitting on both underscores and hyphens, so "rubber_duck-storm" reads "Rubber Duck Storm". Null gives "an effect", so messages still read properly.